The 様式第六の七 save writes the wrong insurance figures. 共通項目 now holds 保険給付率 as a percent, the same as 様式第六, but this save still multiplies it by 100, so 90 is stored as 9000. The insurance claim (請求額保険分) is also off: Int(units × unit price) is multiplied by the percent rate and never divided by 100. The user copayment is then worked out from the claim as it stood before the save. A rate of 90 should stay 90, and the claim should be units × price × rate / 100, cut to a whole number. The copayment should use the claim just written.

Today the save takes 保険給付率 from table2.Rows(0). A value of 1 is written to 様式第六 as 100. Any other value goes through Val(...) * 100. That scaling made sense when 共通項目 kept the rate as a fraction such as 0.9. It now keeps a percent, so 90 goes in as 9000. The first step is to write Val of the value unchanged. The branch that turns 1 into 100 stays, so a stored 1 still means full coverage. The lookup is still by 氏名 alone and reads Rows(0) before the count check, so a missing row or an empty rate still throws into the catch. I am not changing that here.

The 公費 rates are a different case. They come from the form's text boxes (txt公費1給付率 and the others), not from 共通項目, and they are still fractions. Their scaling to a percent (1 to 100, 0.5 to 50) has to stay. I will reword that comment so nobody "fixes" it to match the insurance rate.

The insurance claim formula has two faults. Int wraps only units × unit price. The result is then multiplied by Val(rate × 100) / 100, which is just the percent rate, so 24000 × 10.9 = 261600 comes out as 261600 × 90. The rate has to be divided by 100, and Int should apply once to the whole product. That makes it Int(units × price × Val(rate) / 100), and the worked example becomes Int(24000 × 10.9 × 90 / 100) = 235440. I could keep the inner Int and floor twice, but flooring once at the end matches the claim as it is defined. It also matches what the sibling saves are being moved to.

Next, the copayment blocks subtract 請求額保険分 and the 公費1 figures from units × price, and they read table1. table1 was last filled before the insurance claim was written. So the copayment works from a stale or empty claim, which goes unnoticed while the claim itself is wrong. I will refill table1 right after the UPDATE of 請求額保険分. That way the copayment sees 235440 and gives Int(24000 × 10.9 − 235440 − 0 − 0) = 26160 when no 公費 applies. The refill comes before the 公費 claims are written, so those inputs still come from this read and not from the public claims written later. The comment there should say exactly that. One edge case is floating-point products like 24000 × 10.9, which may land a hair off a whole number before Int. The example values are worth checking by hand.

The same fraction-to-percent assumption is in the other 様式第六 saves (二, 三, 四). Each scales 保険給付率 by 100 and uses a claim expression that multiplies by the percent rate without dividing by 100. Each also needs its table refilled after the claim so its copayment reads the new value. I will make the matching change in all of them, so one resident doesn't get different figures depending on the form. Any other code that reads 共通項目.保険給付率 as a fraction probably needs a look too.

A test should save one resident with 共通項目 rate 90, 24000 units and unit price 10.9. It should check that 様式第六 gets 保険給付率 90, 請求額保険分 235440 and, with no 公費, 利用者負担額保険分 26160. A second case with stored rate 1 should give 100. A 公費 rate of 0.5 entered on the form should still be stored as 50.